When the number of sales invoices found by the search is an exact multiple of the page size, for example 50 rows with 25 per page, paging breaks at the end of the list. The Last button and repeated Next clicks do not stop on the final full page, rows 26 to 50. They land at an offset equal to the total, so the last page does not show. Both buttons should stop on that final full page, showing "26 To 50" with 25 rows. The purchase search has the same fault and needs the same fix.

The sales search pages through Invoice_Sales with pagecounnterItem3 as the offset, pagerecordItem3 as the page size and itemcount3 as the total. The Last button, toolStripButton56_Click, sets the offset to itemcount3 minus itemcount3 % pagerecordItem3. The Next handler treats the current page as the last one only when the offset plus that same remainder equals the total. Both assume the last page is partial. With 50 rows and a page size of 25 the remainder is 0. Last then puts the offset at 50, past every row. Next only sees "already on the last page" when the offset already equals 50, so from offset 25 it probably moves past the end instead of reloading.

The fix I want is to use the size of the last page instead of the raw remainder: the page size when the remainder is 0, otherwise the remainder. I use that in both the Last offset and the Next check. I keep the Last fill's row limit as the plain remainder, because a limit of 0 fills every row from the offset. From offset 25 that gives exactly 25 rows, so changing the limit is not needed. The partial case, 60 rows giving offset 50 and "51 To 60", stays as it is. I am updating the comments and the summary to cover the full-page case.

The purchase search uses pagecounnterItem2 and pagerecordItem2 in the same way and gets the same fix. A test should insert 49 sales rows and 49 purchase rows, making 50 of each. In the sales search, Next twice and Last should each give "26 To 50" with 25 grid rows. In the purchase search, the same clicks should leave 25 rows.